When the New Project dialog's Ok hits a problem while preparing the project folder and file, the dialog can still report OK to its caller even though no project was created. It should only report success once preparation has actually passed.

In the Ok handler of AddNewProject, `Me.DialogResult = DialogResult.OK` is set as soon as `filePath` is built. That happens before the parent folder is created and before the nested checks that follow. Those checks are probably where the handler bails out, for example when a project with that name already exists or the user declines to go on. On a modal dialog, setting DialogResult closes the form. So an early exit still closes it, and the caller sees OK and goes looking for a project that was never made.

I'll move the assignment to just before the new `INetistProject` and `NetistOptions` are created, after the directory and existence checks finish. Setting it on each early exit path instead would be more scattered and easy to miss. The new tests in ProjectJobsTests press the Ok button for each of the four project types. They assert that DialogResult is OK, that the .nex file exists, and that the .ndb or .nwd file exists, which still holds. A test for the failure branch should assert that DialogResult is not OK.